The tag name for the list of orders is typed out as the literal "AORDS" in four places across the decode and encode code. If the order type's own tag name ever changes, these copies drift apart and saves stop round-tripping. Use one shared definition.

When decoding, the code calls nextTag, reachedEndTag and endTag with the literal "AORDS". The loop builds an AOrd from the buffer and adds it to storage_ until the end tag is reached. encodeChildren opens the matching container with openObject("AORDS"). Nothing ties these four strings to AOrd itself, so a rename or typo in one spot makes the reader and writer disagree without any error at compile time. I want the name to come from AOrd.TAGS, since the container belongs to AOrd. A private constant in this class would still duplicate what AOrd should own.

No other file changes, so AOrd.TAGS probably exists already. I need to check that its value is exactly "AORDS". Otherwise saves written earlier will no longer load. An empty list still works: hasChildren is false, and endTag uses the same name. A test should encode storage with zero orders and with several, decode it again and compare the result. It should also load a previously saved stream that uses "AORDS".